The crane does not move at a steady speed. Each leg starts fast and slows down as it nears its target, instead of covering the distance evenly over time. It should travel each leg at the configured `speed`, arrive exactly on the target, and then pick its next direction.

In `Update`, `currentPosition` is overwritten every frame with a `Vector3.Lerp` from itself toward `targetPosition`. The code computes `fracJourney` from elapsed time since `startTime`, as if interpolating from a fixed start, but it applies that growing fraction to the distance still remaining. The result is a fast, front-loaded approach, not constant speed. The arrival check also compares `currentPosition` to the target, so it depends on that same drifting value.

I want `currentPosition` to stay fixed as the start of the leg and to be reset only when a new target is chosen. Each frame, `transform.position` becomes the Lerp from that start by `fracJourney`, and the arrival test reads `transform.position`.

Clamping alone is not enough. Lerp with t equal to 1 computes start plus the whole leg, and rounding can miss the target slightly. The exact equality check would then never pass and the crane would stall. So once `fracJourney` reaches 1, I set the position to `targetPosition` directly.

A test should check that the crane is about halfway along a leg at half the travel time. It should also check that after the full time the crane sits exactly on the target and then starts a new leg.